After a collection target is chosen, the follow-up imagery depth increment and the refresh can run before the new collection id is saved in user settings. They then act on stale settings. Choosing a collection should be fully persisted before anything that depends on it runs.

Right now, once a result comes back, the code reads `_profileService.UserSettings.Target` into `target`. It then hands `SaveUserSettings`, which sets `settings.Target.CollectionTargetId = result.Id`, to `InvokeOnMainThread` inside an async lambda that nobody awaits. The method carries straight on to `ImageryHelper.AutoIncrementImageryDepth` and the refresh, which is a race. Whether those steps see the new collection id depends on when the main-thread work happens to run, and the existing comment already says as much.

The fix is to await `SaveUserSettings` directly instead of dispatching it. Everything else in the method is already awaited, so it is probably on a context where awaiting is fine. Still, I need to check that `SaveUserSettings` does not depend on being on the main thread. `target` is still captured before the save. That only holds if `Target` is the same object the save mutates, and I should confirm it is not replaced. A test should show that the depth increment and the refresh see the new `CollectionTargetId`.